The logging and message-building code calls helper members whose names say nothing about what they do. On the file path type there are DH, Ds, w, Da, Q and d. On the string builder there are yR, r, r(int) and y. On the object list there are w, U and N. Anyone reading the log-file setup or the template expansion has to look up each helper to follow it. These helpers should have names that describe their behavior, used consistently at every call site, and nothing should change at runtime.

In this file the log-directory setup resolves the configured directory to a full path with DH. It appends FilePath.d when the path does not already end with it, then calls Ds on a FilePath built from the result. Creating the log file uses w and Da. If the base ".log" file exists or cannot be created, it tries "-2" through "-2000" suffixes until it finds a name that does not exist and can be created. Cleanup calls Q on the ".log" path. The template expander collects a variable name between '%' characters. It reads that name with r(), resets it with r(0), and appends to the output with yR, overloaded for chars and strings. It checks pending text with y and returns builder.r().

The code works. The cost is readability: these one- and two-letter names hide which call checks existence, which creates the file, and which deletes it. I am renaming the helpers by what they do. DH becomes FullPathStrict, and d becomes DirSeparatorChar. Ds becomes EnsureDirectories, w becomes PathExists, and Da becomes CreateFileIfAbsent. FilePath.Q on an instance becomes DeletePath. On the builder, yR splits into AppendText and AppendChar, r() becomes GetString, r(int) becomes SetLength, and y becomes Length. I could have added descriptive wrappers next to the short names, but that leaves two names per operation. Renaming outright keeps one vocabulary.

The overloads need care. yR takes both a char and a string, so each call has to go to AppendChar or AppendText by argument type. The trailing '%' and the per-character appends go to AppendChar; the timestamp, date and "%" + text go to AppendText. The same applies elsewhere. On FilePath, the static Q(tempFilePath) is a different operation from the instance Q, and it becomes TempPathIn. On object lists, w() with no arguments is a count and becomes GetCount, while w(value) is a resize and becomes Resize. U and N become Get, and r(value, index) becomes Set. A careless find-and-replace would merge these, so I will rename by symbol, not by text. The near-identical log setup in another class, the certificate-list code and the MIME builder need the same renames. Other callers across the project probably do too, and they still need a look.

Behavior must not change. Tests should confirm the following. An existing ".log" file leads to a "-2" file being created, with "-2000" as the last suffix tried. A directory without a trailing separator gets one. Template expansion turns "%Date%" into a yyyy-MM-dd date. A "date:" prefix uses the given format. An unknown variable is written back as "%" plus its name when the transaction field writer does not handle it. An unterminated "%name" is emitted verbatim.